The machining-order and machining-direction side controls use the sorting-mode flags under names that don't say what they do. Names like AscentAboveZero, Flipped, Mirrored, ClockwiseCCW, both_out and ToolpathsByDistance appear across the controls for what are the same few concepts. Reading or changing any of these handlers means guessing what each flag means. The flags should carry names that describe their meaning: one-way versus back-and-forth machining, which side goes first, whether a side is dropped, and whether curves run from or to the start curve. Nothing the user sees should behave differently.

In this control, AddDirectionStrategyFlag maps the direction combo to flags. Index 0 sets AscentAboveZero, and index 1 or any other value sets DescentBelowZero. GetMachiningDirectionIndex reads these flags back. It checks the index-0 flag first, so a mode with both flags set shows 0, and a mode with neither shows 1. The first-side order handler has two branches. One clears Flipped and restores Ascent. The other clears Mirrored without restoring anything. For index 2, each branch swaps Ascent for Flipped or Descent for Mirrored. For index 0 or 1 it sets LeftSortingMode or RightSortingMode to ClockwiseCCW or CCWClockwise.

The problem is naming, not logic. The second-side controls drive the same slots of the same enums, but under other names: both_out, in_out, out_in and both_in in one, and ToolpathsByDistance, ToolpathsInToOut, ToolpathsOutToIn and ToolpathsNone in another. Per-side curve sorting is called ByArea/ByAreaAndInside in one place and Forward/Backward in another. None of these names says what the bit does. In practice the direction pair means uni- versus bi-directional. The order pairs mean left-then-right or right-then-left, and index 2 means "discard" a side. The curve modes mean from or to the start curve. I want the enums to use that single vocabulary: UniDirectional and BiDirectional, LeftThenRight and RightThenLeft, DiscardLeft and DiscardRight, and FromStartCurve and ToStartCurve. Every handler should then refer to the same thing the same way.

I could keep the old members as obsolete aliases with the same values. That would avoid touching every caller, but the confusing names would stay around, and HasFlag checks against aliases read just as badly. A clean rename is better, because the compiler will point to every remaining use. That means each side control has to be updated in the same step, including the second-side ones and any engine code that reads OverallSortingMode. I also need to check whether these enums are persisted by member name anywhere, such as saved operations or settings. If they are, renaming would break loading existing files, and I would need a mapping for that.

The rename must not change any numeric values, so the flag arithmetic stays identical. In this file, each old name maps one-to-one to a new one. AscentAboveZero becomes UniDirectional and DescentBelowZero becomes BiDirectional. Flipped becomes DiscardLeft and Ascent becomes LeftThenRight. Mirrored becomes DiscardRight and Descent becomes RightThenLeft. ClockwiseCCW becomes FromStartCurve and CCWClockwise becomes ToStartCurve. The index-to-flag behaviour, the default to index 1, and the check order in GetMachiningDirectionIndex all carry over unchanged.

The first-side branches treat the two sides differently. The left branch restores a flag after clearing its discard flag, and the right branch does not. The comments nearby still use Flipped, Ascent, Mirrored and Descent. Those comments need rewording against the new names so they stay readable. Whether the asymmetry itself is correct is worth a separate look.

Tests should pin the mapping. Direction index 0 should yield UniDirectional and index 1 should yield BiDirectional. GetMachiningDirectionIndex should round-trip both, and should return 1 when neither flag is set. On the first-side order, index 2 should replace LeftThenRight with DiscardLeft in one branch and RightThenLeft with DiscardRight in the other. Returning to index 0 or 1 should clear the discard flag and set the per-side mode to FromStartCurve or ToStartCurve. The underlying integer values should also be asserted, so the rename cannot shift a bit.